The TipoLote data-access code calls the property-discovery helper through a Core-qualified name that no longer fits how Funciones is reached from VALVAVEX.Core.Data. Both the single-record lookup and the filtered listing should compile and behave exactly as before.

The single-record lookup and the listing both call DescubrirPropiedades through the name Core.Funciones. The single lookup picks one TipoLote by Id. The listing filters by sistema and orders by Descripcion. Inside namespace VALVAVEX.Core.Data, the prefix Core is found by walking up the enclosing namespaces. That ties these calls to Funciones sitting directly under VALVAVEX.Core. It probably no longer resolves cleanly where Funciones is now declared or imported, or it is at least redundant. The same file already uses other types by their short names. So I drop the prefix and call Funciones.DescubrirPropiedades as it is, rather than spelling out a longer global path that would break again if the helper moved.

Nothing else should change. The helper still runs on the composed query before ToList materialises it, and that has to happen before the finally block may dispose the context. I still need to look at other data classes for the same Core.Funciones form. A test should pin down that both the lookup by Id and the sistema-filtered, Descripcion-ordered listing return the same rows as before.